When cards are marked for deletion, the grid matching also picks up other card numbers that merely contain the listed number as a substring. The wrong cards can then be processed or deleted. Only cards whose number matches the listed number exactly should be affected.

Right now, in two places inside the loop over Get_Card_List, I check whether the grid cell in column 0 of row ProgressTot belongs to a listed card. The Hebrew comment there asks whether the card is registered for deletion lookup. The check trims the cell text and calls Contains with the trimmed Get_Card_List[jj, 1]. Because of that, a short card number such as "123" also matches "1234" or "01230". Partial matches are never wanted for card identities, and here they can delete the wrong cards.

The fix is to compare the two trimmed strings for exact equality in both places, and I keep the existing null check on Get_Card_List[jj, 0]. I'm leaving leading zeros and letter case alone, because card numbers are probably stored in the same form in both sources. That assumption is still worth checking. A test should prove that a listed number which is only a prefix or substring of a grid card no longer matches, while an exact match, including one with surrounding whitespace, still does.